The character movement script works, but parts of it are hard to read and easy to break. Animation states are sent over the network as bare numbers (1, 2, 3) instead of named states. Several locals have misleading or meaningless names: a "direction" that is really a target point, a "scale" that is really a sideways nudge, and a run of numbered euler temporaries plus throwaway x/z variables that only hold zero. I want the movement, rotation-clamping and animation code rewritten so a reader can follow it. Runtime behaviour, including the values sent in network calls, must stay exactly the same.

The mover sets `newState` to literal integers before sending it through `networkView.RPC("startAnimation", ...)`. It uses 1 when rooted or standing still, 3 when sprinting and 2 otherwise. Right next to those numbers, the code already compares against `CharacterState.Idle`, `CharacterState.Walking` and `CharacterState.Running`, and it casts `newState` back to `CharacterState` for `CheckAnimation`. So the enum is plainly the intended vocabulary. I'll write `(int)CharacterState.Idle` and so on, keeping the `int` local because the RPC sends an int. Before trusting this I need to open the `CharacterState` declaration and confirm that Idle, Walking and Running really are 1, 2 and 3. If they aren't, this "cleanup" would quietly change what every client plays.

The naming problems are concentrated in the steering code. `targetDirection2d` is just `targetPoint` flattened onto the x/z plane. It is a position, and a direction only appears once `pos` is subtracted from it, so `targetPoint2d` describes it better. The same reasoning turns `nodeDirection2d` into `node2d`. In the local-avoidance block, `scale` holds either a perpendicular vector from `Vector3.Cross` times a random factor or a small random offset. Either way it pushes the character out of a stuck spot, which the comment above already calls nudging, so I'll name it `nudge`.

The rotation-freedom block copies `eulerAngles` into `euler2`, `euler3`, `euler5`, `euler8` and `euler9`, sometimes through a separate float that only ever holds 0 or a modulo result. I'll name each copy after what it does: `withoutPitch`, `withoutRoll`, `wrappedYaw`, `clampedYaw`. The zero-holding floats then go away. The two branches of the clamp each declare their own `clampedYaw`. That is legal because each lives in its own if/else block, and it reads more symmetrically than two different names. In the flip-avoidance section at the bottom, `x`, `z`, `x2` and `z2` exist only to be zero, so I'll inline 0.

I'm deliberately keeping the existing structure. One tempting alternative is to collapse the three separate euler read/modify/write steps into one, or to merge the two `transform.eulerAngles` assignments. That could change behaviour, because each write to `eulerAngles` converts through a quaternion and the next read may come back normalised differently. A rename pass should not risk that, so every assignment keeps its order and count. The Seeker tag toggle drops the `(int)` cast on `1<<1`, which is already an int, but it still XORs bit 1 on both `tagsSet` and `tagsChange`.

There are a few edge cases to watch. `wrappedYaw.y` is still computed from `newRotationRequirement.eulerAngles.y % 360.0f` after the copy, which is the same value the old `angle` held. The nudge thresholds of 0.01f and 0.0001f, and the random ranges, stay untouched. The 0.5f end-of-path check now reads `targetPoint2d`, and the straight-line branch under `testRaycastOnMove` uses that same renamed variable, so both places have to be renamed together or the code won't compile.

This is behaviour-preserving, so tests should pin down equivalence rather than anything new. The animation RPC should carry the same integer for idle, walking and sprinting as before, which is mostly a check that the enum values match. Toggling tag bit 1 on a Seeker should give the same masks. For a rotated parent, clamping should still snap yaw to `360 - rotateFreedom` or `rotateFreedom` on the same side. I'd also check that pitch and roll end up zero after the flip-avoidance step, both with and without a parent.